Micro PDF417 barcodes drawn through the viewer library, for example by a PDFBarcodeAnnotation added to a loaded page, do not read back as the data they were given, while the same barcode drawn with PDF4NET's canvas does. Long numeric data comes out with wrong low-order digits, and the symbol's error correction does not match its size. The viewer's barcode should produce the same readable symbol as PDF4NET's for the same settings, both for text in an automatically chosen size and for more than 15 digits in a four-column size. Otherwise, annotated documents carry barcodes that scanners cannot decode.

The viewer's PDFBasePDF417Barcode already fills its constants and text submode tables from PDF4NET's class in its static constructor. The codeword cluster table is not copied there, so the viewer's symbol patterns are not guaranteed to match PDF4NET's. The MicroPDF417 side has the same gap. Its row address patterns, symbol sizes and error correction coefficients are declared without initializers, so they are probably never filled. I want the viewer to take all of these tables from PDF4NET rather than keep a second copy. To allow that, PDF4NET's rapPatterns, centerRapPatterns, symbolTable and eccCoefficients become internal. Each symbolTable entry converts into an EccBlockSpec field by field, in the same order.

Numeric compaction turns each chunk of digits, prefixed by a leading byte, into base 900 digits. Right now it parses the chunk as a double and divides by 900.0 with Math.Floor. A chunk of up to 45 digits is far beyond what a double holds exactly, so the low-order base 900 digits come out wrong. The existing comment even admits the rounding. Switching to System.Numerics.BigInteger gives exact % 900 and /= 900. The remainder always lies in 0 to 899, so the cast to short is fine. Parse still throws on non-digit bytes, as it does today. The loop runs until the value is zero, and the leading prefix keeps the value from being zero at the start. I still need to check that the project references System.Numerics.

GetErrorCorrectionCodewords receives the whole codeword array along with dataLength. It passes the whole array to GetErrorCorrectionCoefficients and GetEccCount, which look up the size from the codeword count. Everywhere else that lookup uses only the data codewords. When the size is chosen by capacity, the longer array, which already has room for the correction codewords, picks a larger size with a different coefficient set and a different count. Copying the first dataLength codewords and passing only those keeps the lookup consistent. I prefer this to changing the lookup functions, because they are shared with the other callers. It assumes dataLength never exceeds the array length, which the callers probably ensure.

The test should render through both paths, PDF4NET's canvas and the viewer's PDFBarcodeAnnotation on a loaded page, and read the result back with ZXing. Case one is text in Auto size, expecting one column and 7 correction codewords. Case two is 29 digits in Size8x4, expecting four columns and 14. Error correction must decode with zero errors, and the data codewords must decode to the input. The viewer path has no text latch before the numeric latch 902, unlike PDF4NET's, so the expected data part must allow for that.